Inline JPEG images embedded as data URIs have no test coverage in the HTML embedded image extractor. I want a test showing that both the image/jpeg and image/jpg spellings become attachments with the right names and MIME type, and that no base64 data is left in the HTML, so a regression would be caught.

The existing tests for `HtmlEmbeddedImageExtractor.PartsFromMessage` cover two cases. An `img` whose `src` is an ordinary file reference produces no `HtmlAttachments`, and markup that is not well-formed XML throws an `XmlException`. Nothing checks that an actual data-URI image gets pulled out. JPEG is worth pinning down because it has two subtype spellings, and the extension and MIME type could diverge between them. I expect the extractor already handles this, but I still need to confirm it against the implementation rather than assume it.

I will put two images, one `data:image/jpeg` and one `data:image/jpg`, in a single message. That also exercises the sequential numbering. The test asserts the file names in order as `image00000001.jpeg` and `image00000002.jpg`, so the extension follows the declared subtype. It asserts that every attachment's `Type` is `image/jpeg`. It asserts that `HtmlContent` no longer contains "base64". I will not assert exactly what the `src` is rewritten to, which keeps the test independent of how references are formed. Projecting the file names with `Select` needs a `System.Linq` using in this file.